Choosing the first part of a download and joining it also pulls in every other .part file in that folder, even ones from unrelated downloads, so the output gets corrupted. Only the parts that belong with the chosen file should be joined.

Right now the join collects every file matching "*.part" in the parent folder of srcBox.Text, puts them in an ArrayList and sorts them. If two downloads share a folder, say 1.1.part and 2.1.part, both sets are appended into one output. The parts of one download share the leading name before the first dot ("1." for 1.1.part), so that prefix separates one download's parts from another's.

I take the chosen file's name with Path.GetFileName, cut it at the first dot and keep the dot, then use prefix plus "*.part" as the search pattern for Directory.GetFiles. Filtering through the pattern is simpler than filtering the list after the search. Keeping the dot stops "1." from matching "10.1.part". The file ends in .part, so it probably always has a dot. The sort after the search stays the same. A test should put 1.1.part, 1.2.part and 2.1.part in one folder, pick 1.1.part, and check that only the two "1." parts are joined.